When a BACnet device's Oid points at the port of an RT-Ethernet adapter in the configuration, the server should be named after that adapter's MAC address. Today the matching adapter is never found, because the device Oid is compared against raw child item ids. The MAC is not picked up, and the server ends up with the wrong name.

The loop walks the children of an item whose ItemSubType is TREEITEMTYPE_ETHADAPTERCOM. For each child it parses the ItemId, and it accepts the child when the device's Oid from search2 lies strictly between itemId and itemId + 4. Only then does it read EthernetAdapter/MacAddress. A real device Oid is never that small. Adapter Oids are 0x03010000 + item id * 16, the same formula GetEthAdapterRoot already uses. So the match never fires.

The fix is to build the child's Oid with that formula and keep the open window of less than 4 above it. Exact equality would not do, because a device Oid sits just past the port's own Oid. I am not keeping the ItemId-only comparison that the old comment describes. That comment has to be rewritten to name the formula.

A test should build an adapter with one port carrying a MAC, and give the device an Oid of 0x03010000 + port.ItemId * 16 + 1. It should then check that CreateBACnetServer names the server from that MAC, "Privalix_43 (BACnet Server)".